Loading a lineup builder with a selectable slate posts "not loading" twice, and the caller's post can probably arrive before the slate work finishes. A missing site or sport key is silently swallowed, so another sport's slate definitions may linger. Loading should clear once, when the work is done, and bad setup should fail.

Right now, when LHQManager.Manager.optimalList has entries, the view model calls SelectSlate and then immediately posts isLoading false itself. SelectSlate also clears loading, so a load posts true, true, false, false. The caller's false probably lands before SelectSlate's work is finished, which makes the indicator lie. SelectSlate knows when it is done, so it should own clearing the flag. I will drop the caller's post rather than the one inside SelectSlate. The setup that reads slate definitions also has an empty catch. A missing site or sport key, or an unparsable reply, leaves slateDefinitions at whatever an earlier sport set. Rethrowing makes the setup's Wait fail instead. A null reply still returns early and keeps the old value.

The tests' Run and Load helpers wait for four isLoading posts. With one post gone, only three arrive, so SpinUntil would time out after 10000 ms. Their default drops to 3, and the comment describing the sequence needs updating.